The market panel only gets its items when a market in the level is used, because that market fills the panel it opens. Opened any other way, the panel shows nothing to buy. The panel should carry its own items, and using a market should just open it.

Right now MarketController.Use asks the DisplayManager to show "MarketPanel", casts the result to MarketPanel, and calls SetMarketItems on it with itself and ModelsData.MarketItems. So the panel's contents depend on a world market being used first, and on ShowPanelView handing back that exact type. I want the panel prefab to hold a MarketController of its own. In Awake, that controller finds the MarketPanel beside it and fills it once from ModelsData.MarketItems. Use then only shows the panel by name. I am not keeping the cast in Use, because that still ties filling to the world object and fills the panel again on every use.

The same class now lives in two places. On a world market there is no MarketPanel next to it, so _panel stays empty and the null-conditional call does nothing. I need to check that this holds in the editor, where GetComponent can return Unity's fake null and `?.` does not catch it. The buy and sell path now goes through the panel's own controller, not the world one, so that path needs a look too. The market prefab needs the component added. A test should open the panel without using a world market and see the items listed. It should also confirm that a world market's Awake does not throw, and that Use still returns true.